The configuration model carries properties that are read from the XML and never used. Examples are the `name` of a business entity list, the `name` of a matrix list, the OleDB `oleDBType` and the Twilio `identifier`. The model should expose only what the application actually consumes, so that readers are not misled about which configuration attributes matter.

Right now the `BusinessEntityListConfiguration` constructor reads the `name` attribute into a public `Name` property, alongside `UiName`, the entity configuration, the domains and the basement call. As far as I can tell nothing reads `Name` back, so it is dead state that suggests the attribute means something. I am dropping both the property and the read. I am not keeping it as a harmless leftover, because the same cleanup applies across the configuration classes: the matrix list name, the OleDB type, the Twilio identifier, the Create and Delete trigger action aliases and an empty `SilverApplicationConfiguration` constructor.

Removing the read means a `name` attribute in existing XML is now silently ignored, which is fine as long as it is unused. Before removing the property, I still need to search the whole solution, views and reflection-based binding included, for any remaining `Name` access on this type, and update any doc comments that list `name`. A test should pin down that a list node still parses `uiName`, the entity lookup and the domains with or without a `name` attribute present.